In the document detail query (单据明细查询), when the state is 借用, ticking 全部全选 leaves the loan rows on screen unselected. Select-all should tick the rows in the grid the user is actually looking at, so loans can be bulk-selected the same way returns can.

Today the select-all handler on the detail form always loops over dataGridViewBorrowRet and writes to its "isSelected" cell, whatever cmbState says. When the state is 借用, the grid on screen is dataGridViewBorrow, whose checkbox column is "isSelectedB", so select-all ticks rows nobody can see and the visible loans stay unticked. I pick the grid from cmbState.Text, with dataGridViewBorrow for 借用 and the return grid otherwise. I pick the column name the same way, then iterate that grid's rows. Branching on the state keeps the existing "1"/unchecked value handling intact. Looping over both grids would also touch hidden rows, so I don't do that.

The test should open eam_borrow_detail after a loan exists and set cmbState to 借用. It then queries, checks chkAll, and asserts that the first row of dataGridViewBorrow has isSelectedB equal to "1". That pins down both the chosen grid and the column name.